Some local variable names in the symbol-definition code say the wrong thing about what they hold. The fourth field of the incoming parameters is the scale, yet it is stored in a variable whose name suggests a layer name. The loop that checks whether the layer has the chosen column names its variables as if they always came from a point layer, whatever layer is actually loaded. Neighbouring forms have the same kind of problem. This makes the code easy to misread and risky to edit. Names should match their contents, and behaviour should stay exactly as it is.

In this routine the parameter string is split on commas. Field 3 goes into pParameterLayerName. The comments around it already say that field 3 is the scale. It is kept only so it can be written back unchanged when pParamInfo is rebuilt from the layer, class type and item read from the file. The name says "layer name" while the comment says "scale", and that mismatch invites someone to use it as a layer later. I'm renaming it pParamResize. That fits a size value, and it matches the other form's comment that the size part is not read back.

The column check loops over pFeatureLayerByName.Table.Columns using rgPointLayerColumnCollection and rgPointLayerColumn. The layer comes from FindByName on whatever name the file gives, so nothing limits it to point layers. The "rgPointLayer" prefix is unclear and misleading here. Generic names, pColumnCollection and pColumn, fit the rest of the routine's p-prefixed style better. I'll rename them at every use: the geometry-type check, both type switches (numeric-only for "数値分類", numeric plus String otherwise) and the name comparisons against pGetItemName. The logic stays as it is, so pCheckLayer is counted the same way.

I'm not restructuring anything, for example merging the two switches, because the aim is a pure rename with no behaviour change. The rewritten pParamInfo must keep the same field order, layer, class type, item, then the kept scale, because other code splits it by position. Another form reads only the first three fields. The same clean-up goes into two other files. In the fill-mode dialog, strPolyCalcMode becomes strPolyFillMode, since it holds "Outline", "Solid" or "SolidOutline", not a calculation mode. In the caller, dAryEpsgUnitInfo becomes strParamInfoArray, since it holds the split symbol parameters, not EPSG unit data.

A test should confirm that the output is unchanged. Loading a definition file with a scale in the fourth field should give back the same pParamInfo, including that fourth value. A file whose item is a string column should still fail the check under "数値分类"-style numeric classing and pass under other class types. The project should build with no leftover references to the old names.